The service implementation files in this storage assembly carry unused imports and resolve `VimException` ambiguously. That is noise, and it makes the build fragile. This file should import only what it uses, and `VimException` should resolve unambiguously to the SDK error-handling type, in step with the sibling service files.

This file imports `Storage.Types.V1.Vsan.Reconfigure` and `ViCore.Types.V1.DrsCluster`. Nothing in it appears to rely on them, so they are dead weight. It also references `VimException` while several namespaces are in scope. At least one of them probably exposes a type or namespace of that name, because `Sdk.Types.V1.ErrorHandling.VimException` is itself a namespace. So the bare name may bind wrongly or be ambiguous. The sibling service files are getting the same treatment: unused usings dropped in most of them, and an alias `VimException = EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException.VimException` added.

I prefer the alias over fully qualifying every use. It keeps the call sites untouched and matches the other files. Before deleting the two usings, I still need to check that no type from `Reconfigure` or `DrsCluster` is used here. A clean compile of the project is the real test. Behaviour should not change.